The fight-result item page still calls the icon-building helper with its old argument names. The hold-tip callback is passed as `showShadow`, which says nothing about showing a tip while the icon is held. The first-clear award's item count is passed as `topTag`. Now that the helper's named parameters are being renamed project-wide, these calls need to use the new names so the page keeps building. Tips on hold, the count text and the old-frame look must behave exactly as before. The page's two layouts, normal spacing and a denser one for five or more items, should also be named and documented in the class.

Every icon on this page is built through `IconUtils.ToDisplayIconEx` with named arguments. That covers the first-clear card, the item, the plain award icon, and each dropped item in `ToIcon`. The callback that shows or clears the `UITipMan` tip on hold goes in as `showShadow`, a name unrelated to what it does. The "fightresult.itemcount" text for a plain award goes in as `topTag`. The helper's parameters are being renamed to describe their role: `onHoldHover` for the hold callback and `overlay` for the text drawn over the icon. Because C# binds named arguments by name, each caller still using `showShadow` or `topTag` stops compiling. Other callers need the same update, probably including the card view and the dungeon details screen.

I could keep the old names alive as aliases or extra overloads on the helper so that no caller has to change. That would leave two spellings of the same idea, and the misleading one would keep spreading. Renaming at each call site is mechanical and keeps one vocabulary. The lambdas themselves don't change: they show the item, card or common-award tip when `b`/`hover` is true, clear it otherwise, and return true. The `status` argument with `DisplayIconStatus.ShowOldFrame` also stays as it is. While I'm in the class, I'm adding a small private enum with a doc comment that names its two layouts: Normal, and Dense for five items and more.

This is a rename, so the main check is that everything compiles with no stray old names left. Beyond that I'd confirm three things in play. Holding each first-clear variant and each dropped item still pops its tip and clears it on release. The plain award still shows its count text. Old-frame items still use the old frame.